In the Tutorial scene, the in-game description panel types out each line, but the tutorial never learns when a line has finished. Only the main game's flag is raised. So the tutorial's step-by-step flow cannot tell whether the player may move on, whether the line finished typing by itself or was forced full by a tap. Both the tutorial and the main game should see the same "message finished" signal.

Right now DescriptionPanelInGame reports its state only through GameManager.MessageFinish. The typing update sets it true one tick after the last character (when lineCount reaches strLine.Length). Resetting the line sets it false. SetDescriptionTextFull sets it true at once. The Tutorial scene's HUD holds this same panel, but that scene is driven by TutorialManager, which keeps its own MessageFinish. Nothing ever writes TutorialManager's flag, so its steps probably either wait forever or run on a stale value.

I could give the panel a reference to whichever manager owns it, or look up the GameManager-tagged object and message it. But both managers already use a static flag, so the smallest fix is to assign both in each of the three places: GameManager.MessageFinish = TutorialManager.MessageFinish = value. Writing the unused one does no harm in either scene, as long as no code in the other scene reads it. That still needs a quick check. The comments that name only GameManager should be widened to match.

A test should cover three cases in the Tutorial scene. After a new line is set, TutorialManager.MessageFinish is false. It becomes true exactly once the line has fully typed. It becomes true immediately on a forced full line. GameManager's behaviour should not change.